The local variable that holds the random angle jitter for dropped items in GameManager is named `tureDegree`. That looks like a misspelling and does not say what the value is for. Give it a clear name so the drop-angle code reads plainly. Behaviour must not change.

In the drop-scatter code, each item's base angle `d` gets a random offset. The offset comes from `90 / count`, which is integer division, so the offset is a whole number of degrees. It is passed to the int overload of `UnityEngine.Random.Range`, which excludes its upper bound. The comment already calls this value the jitter, but the variable is `tureDegree`. That name is unclear and sends a reader back to the comment to work out what it means. Calling it `jitterDegree` matches the comment and says what the value does.

This is only a rename. The expression stays the same, the integer division stays, and the call into `Random.Range` stays, so the randomness and bounds behave exactly as they do now. That includes the jitter dropping to zero once `count` passes 90. The variable is local, so nothing else needs to change. Existing behaviour tests should pass as they are, and no new test is needed.